The play tests open every run by sleeping a fixed time, such as 3, 3.5 or 4.5 seconds, before calling LoginController.LoginAction. The hope is that the game has reached the Login scene by then. On a slow machine the login call can land too early, and on a fast one every run idles for nothing. Restarts inside a test pay the same cost again. I want a run script to be able to wait until a named scene, here Login, is actually showing and then go on at once. Tests should then be faster and stop depending on startup timing.

Today each test hands PlayRun.Run a script whose first step is a bare wait. The wait is 3.5 seconds in most tests, 3 in a couple of them (the offline restart and the serverless loading timeout), and 4.5 in the friend and inbox tests. Those numbers look like guesses tuned per file until things passed. The Login call that follows assumes the Login scene and its controller are live. Nothing checks that. If startup is slow, the call may go nowhere, and the later assertions on Home/Player or the popups fail in ways that point away from the real cause.

What I need is a step that keeps going until a condition holds, rather than for a fixed time. The runner already prints "scene: <name>" for the scene step, and tests assert on that exact text. So the natural condition is a line of the same form. A step written as ?scene: Login can mean "poll until the output would read scene: Login". The runner side (PlayRun and whatever interprets steps in the player) still needs a look to add this, probably as a prefix that turns any show-style output into a wait. It also needs a timeout, so a game that never reaches Login fails clearly instead of hanging.

Simply raising the sleeps would be the other option the code suggests. It makes every test slower and only moves the flakiness, so I prefer the conditional wait. I keep the waits that come after Login, such as 1, 1.5 and 2 seconds. Those cover server replies and scene changes that have no single obvious marker, and changing them is a separate question.

Edge cases. Several tests call Run twice on the same PlayRun to simulate a restart, and the second launch must wait just the same. Some runs happen after run.Server.Dispose() or with withServer: false, so reaching Login must not depend on the server answering. ASavedPlayerPlaysOfflineAndPlayReachesLoading asserts that no "scene: Login" line follows "scene: Home". Any output the wait step emits comes before login, so it should stay clear of that check, but I'll confirm the step doesn't echo a line later on. The same replacement goes into OfflineTests, including the shared ToOffline prefix, and into the friend, inbox and free-gold tests, so no fixed startup sleep is left.

For testing, the existing assertions are the main guard: they must still pass with the new first step everywhere. I'd also want one check that the step returns as soon as Login appears. Another should confirm that a scene which never comes ends in a clear failure once the timeout passes.